When the broker is configured with a CA certificate that needs converting, it writes a converted copy to the temp folder and never removes it. An empty placeholder file is left behind too. Both pile up every time a broker starts. The temp folder should end up holding only what is still in use. The converted file, which contains the private key, should go away when the broker wrapper is torn down.

Today the wrapper calls Path.GetTempFileName, which creates an empty file, and appends ".pem" to that name to get a second, distinct path. It writes the output of CertToPem (public and private key) to that path and hands it to the broker as caFileName. Nothing ever deletes either file, so each run leaves an empty temp file and a key file behind. I keep the base name from GetTempFileName in a local and delete it right after WriteAllText. Doing it in that order means the name stays reserved until the .pem sibling exists. I remember the .pem path in a new field, TempPemFileName, because the broker probably needs the file for its whole lifetime. That rules out deleting it straight after startup.

Cleanup goes in the existing teardown method that already frees TempReplacementPayload, which the comments treat as running when the wrapper is finalized. A finalizer must not throw, and the file may already be gone or locked. So the delete sits in a try/catch that swallows errors, and the field is then nulled so a second pass does nothing. I set the field before writing, so a file that is only partly written still gets cleaned up later. A test should check that the bare temp file is gone and the .pem file exists once the wrapper is set up. After teardown runs, the .pem file should be gone as well.